Cycle detection and averaging give wrong results. When the reference signal passes through a sample of exactly zero, the rise that follows is not counted as a crossing, so cycles get lost. The running average of cycles also weights the history wrongly. Detected cycles and their average should be the same whatever the data looks like around zero, so summaries stay trustworthy.

In the reference loop, a sample of exactly zero makes Math.Sign return 0. This is no rising edge, and the comment on the _Sign == 0 branch says what happens next: the sign becomes 0, and the next positive sample only reseeds it instead of counting the rise. A signal that goes −, 0, + therefore never starts a cycle. I could special-case the reseed branch, but the simpler rule is to treat a zero sample as no information. In the else branch I skip it and keep the sign from before, so −, 0, + counts as one crossing. The _Sign == 0 branch still seeds the sign at the start, including when the first samples are zero. The sibling cycle model needs the same skip.

The average blends the stored value by _RepeatIndex and divides by _RepeatIndex + 1. The comment's example weights an average of 10 by _RepeatIndex 2, but _RepeatIndex probably already counts the new cycle by this point, so I weight the history by _RepeatIndex − 1 and divide by _RepeatIndex. The path that drops a short cycle should then step _RepeatIndex back so the short cycle does not count. Tests should check that a short cycle between two full ones leaves the average to those two, and that the cycles come out the same whether the data arrives in single samples, in one large block, or with a zero before each crossing.